The main menu now appears on screen as the UI/MainPage panel, not UI/mainPanel, so the training flow tests look for the wrong panel. After training completes, and again on a second start, they should confirm the MainPage menu shows with no welcome offer.

The training test runs the welcome training to completion. It checks that screen 5 shows the main menu and not UI/Welcome. It then starts a second time and checks the same again before reading the uploaded profile for isFinishTrain. Both menu checks look for "panel UI/mainPanel". The menu now probably lives under UI/MainPage, since the battle, online, start and menu tests all address it that way, for example "tap UI/MainPage/SingleButton". So these two checks would fail even though the flow behaves correctly.

I only change the expected panel name, at screen 5 and in the second run. The DoesNotContain checks on UI/Welcome stay as they are. They pin down that the welcome offer is not shown again, and they keep passing whatever the menu is called. The screen indices, the completion text and the profile assertions do not change. It is still worth a look for any remaining test that mentions mainPanel, because such a test would fail for the same reason.